Several test classes seed and assert on data using the same "b8b"/"B8B" marker: operator codes like B8BOP1, descriptions like "Marco de 2026 b8b". Other suites reuse the same prefixes for unrelated rows, so one suite's seeding can clash with another's. Each group of tests should have its own distinct prefix, so suites stay independent and can run together without tripping over each other's rows.

In this issue-screen suite, tpet019.aspx is fetched as operator B8BOP1. The tests expect the periodical description "Marco de 2026 b8b" and the title "Revista de Bibliotecas b8b". For the missing-subscription case (88309), they check that the error span appears and that the b8b description does not. These strings probably come from shared seeding, such as SharedRows, and the tmit010/tmit015/tmit016 suites use the same marker. timt084 uses a similar B8OPX/B8OP01 one. When two suites insert or delete rows under one code, one can wipe out or override the other's data depending on order. So I'm moving each group to its own marker: "mib"/MIB here, TM for the timt084 suite, and FR for the framed-transaction test in tmit010.

Only the fixtures and literals change in this file. The subscription keys 88301 and 88309 and the expected error text stay the same. The seeding code that creates MIBOP1 and the "mib" periodical rows has to be renamed along with the tests, or the fetches will show empty values. The tests should still check that the seeded values appear in the ASFDESPERI input and page body, and that a missing subscription shows the error and not the description.